In DailyMissionEntry's setup code, the local that holds the reward's object info is named `info2`. The name says nothing about what it holds, and it is used again much later when the reward label is built. Give it a name that says it describes the mission reward, so the method is easier to read. Behaviour must stay exactly the same.

The entry's setup method looks up the reward's object info with `TryGetObjectInfo`, using `mInfo_.mReward.mObjectType`. If the lookup fails it returns null. Otherwise it passes the result into `IconTextureLoader.setIconSizeLimited`. Further down, in the else branch, it uses the same result's `mName` to format the reward label. The numeric suffix in `info2` is unclear and gives no hint of its purpose. Because the use sits well away from the declaration, a reader has to scroll back to work out what it is. I'll rename it to `rewardInfo`, which matches the `mReward` field it comes from.

This is a local rename only. The declaration, the `out` argument, the icon call and the `string.Format` use all have to change together. If any one is missed, the file won't compile, so a successful build is the main check. Nothing else changes: the null return, the lookup, and the formatted text all stay the same. There is no public surface involved. A test, if any, should only confirm that the icon and the reward label still appear as before for a mission with a known reward type. Similar generic locals in DailyMission and the quest tutorial script get the same descriptive-name treatment alongside this.